When a hero plays music in the tavern, the flyover names the attributes the talent check uses, but the actual roll seems to use different ones. A hero strong in the named attributes can still fail. The roll should use exactly the attributes the flyover shows, so players can trust it.

I suspect the music performance in the tavern ("musizieren") rolls on an attribute the flyover never mentions, probably charisma, while the flyover names KL, IN and FF. I still need to check where the performance check gets its attribute triple. The fix probably belongs in the tavern event's check definition, not in the generic talent-roll logic. Changing that logic could shift every other check that already matches its flyover.

To pin the behaviour down, I want a test whose result depends only on which attributes are rolled. I enter "taverne_10" with 240 and set the hero's musizieren value to 0 and CH to 0. I raise KL, IN and FF to 20 and fix UnityEngine.Random.seed at 1 so the dice are repeatable. If the roll uses the flyover's attributes, the hero passes and the message starts with "Thorn spielt auf und verdient". If charisma still feeds the roll, the 0 should make it fail. The test drives the same menu path a player uses: the tavern menu, the third single-choice option, the first character, then a short wait so the message can appear.